The speedometer gauge in MoMo doesn't update on screen when its speed is changed while it's shown. The needle stays where it was until something else makes the control repaint. Changing the speed should move the needle straight away. Painting shouldn't leak a pen on every frame either.

Right now the speed setter only stores the value in the speed field. Nothing tells Windows Forms that the control's appearance has changed. The paint code works out the needle end from the angle and radius and draws from the bottom centre, so the new position only shows up when some unrelated repaint happens. The fix is to call Invalidate in the setter. Calling Refresh would force a synchronous paint on every assignment, while Invalidate lets several quick changes collapse into one paint. The paint handler also creates two Pen objects with new and never disposes them, which leaks GDI handles on every repaint. That matters more once speed changes start triggering frequent paints. I'll wrap the needle pen in a using block. The one-pixel outline can use the stock Pens.Black, which must not be disposed.

The test should put the gauge on a real form that is actually shown. Then it should set Speed to 25, pump messages, and check that the screen pixel at (50, 45) on the gauge turns black. That pins down that the repaint happens without any outside invalidation.